Windows opened with the StyleSection or Max styles show up with no darkened blocking layer behind them, so the rest of the UI stays visible and clickable. Those windows should sit over a darkened layer that blocks input and goes away when the window closes.

In this enum the caller-facing aliases map straight onto base styles. StyleSection is just Standard and Max is just Maximize. Nothing in those values asks for a backdrop, so the window system has no way to know these windows should block and dim what is behind them. I want to combine each with a blocking-layer flag using bitwise OR, as Canvas already does with Header | Footer. The alternative is special-casing the two names at the call sites or in the window manager. That would scatter the rule, and the enum already treats styles as composable flags.

This only works if the new flag gets its own bit that overlaps none of the existing values. The code that opens a window probably also needs to test for the flag, create the dimming layer, and tear it down on close. I still need to check that. A test should open a StyleSection and a Max window, assert that the layer is present and blocks input, then close each and assert the layer is gone. Plain Standard windows should stay unaffected.